The subsequent lower tier of a composite position tolerance can only be read, not edited. Its datum-repeat flags, MAX-tolerance, projected-zone, statistical, tangent-plane and UZ-zone flags have getters but no setters. Its material condition modifier, tolerance value, projected zone value, MAX tolerance value, UZ offset and near-side projected zone setting and value are not reachable at all. Callers building or editing a feature control frame need to read and write all of these on each tier. A detached tier should keep answering with defaults, and its native object must be freed correctly when disposed.

Each property on this tier wrapper reads m_pCCompositePositionSubsequentTier into a local pointer. If the pointer is non-null, it calls a static accessor on CCompositePositionSubsequentTier, such as GetTertiary, IsProjectedZoneEnabled or IsUzTolZoneEnabled. Otherwise it returns false. There is no setter anywhere, so the tier is read-only from managed code. The modifier, the numeric values and the near-side projected zone are not exposed at all. Now that the GDTAnalysis core is plain C# and keeps each native struct's state behind a handle, storing a value is cheap, and nothing stops these properties from being writable.

The code suggests writing one static setter per flag, mirroring the per-flag getters: SetPrimary, SetSecondary, and so on. That would add ten near-identical entry points, plus five more for the doubles. Instead I'll route the booleans through a single SetFlag that takes a CompositePositionTierState.TierFlag. The doubles go through GetValue and SetValue keyed by a TierValue, with Tolerance, ProjectedZoneValue, MaxTolerance, UzTolZoneOffset and NearSideProjectedZoneValue. The modifier gets its own GetModifier and SetModifier, because it is an int that I cast to and from GdtMCM.

The sibling composite surface profile wrapper writes into its state object directly, through state.LowerTier. Here I'll keep going through the native struct's static functions, so that each getter and its setter use the same path and the same null check. The existing flag getters stay untouched.

For edge cases, every accessor keeps the null guard. A detached tier silently ignores writes. Its getters return defaults: false for the flags, 0.0 for the doubles, and (GdtMCM)0 for the modifier. The new getters follow the existing pattern rather than inventing different defaults.

For disposal, DestroyObject already calls ReleaseNativeObject. I'll give this class a ReleaseNativeObject that nulls the field before calling Module1.ReleaseObject with CCompositePositionSubsequentTier.AllocationSize, so the block is freed with the size it was allocated with. Nulling first makes a second dispose a no-op. I should check whether a base or partial class already declares a member with that name, in case it clashes or hides it. The MidaVex.Properties using appears to be unused now, so it goes.

Other things must exist for this to compile. CompositePositionTierState with its TierFlag and TierValue enums needs to be in place in the GDTAnalysis core. So do SetFlag, GetValue, SetValue, GetModifier, SetModifier, IsNearSideProjectedZoneEnabled and AllocationSize on the tier struct, and Module1.ReleaseObject with a size argument. Each TierFlag member has to map to the same state field its getter reads, or a written value will not read back. Save and load code for the tier probably wants the new values too, which still needs a look.

Tests should round-trip every property on an attached tier: set true and then false for each flag, set distinct doubles for each TierValue, and set each modifier. Each test should also confirm that other flags and values stay unchanged, which catches wrong enum mapping. A detached tier should return the defaults and accept writes without throwing. Disposing twice should release the native object only once.